In downloadAudioUrl, the local variable that builds the audio download URL is called timeBank, a name that has nothing to do with what it holds and misleads anyone reading the method. The variable should carry a name that says it is the download URL, and the method's behaviour must not change.

downloadAudioUrl takes DataSource.ApiSettings.data.baseUrl and drops its last three characters with Substring. It then appends "aac2mp3?url=" and the preview URL without escaping, logs the result, and returns it. All of this happens in one local named timeBank. That name says nothing about a URL and probably leaves readers wondering whether the value is some time-related setting. The same cleanup is going on elsewhere: other vague locals are being renamed and magic numbers replaced with named values. I'll rename the local to downloadUrl everywhere it appears in the method.

I'm keeping the reassign-in-place structure instead of folding everything into a single return expression, so the log line still prints exactly the value that is returned. The existing comments stay as they are: the base URL must be at least three characters long, and the preview URL is not escaped. The log text "[LOG]DOWNLOAD AUDIO URL : " is unchanged too. Since this is purely a rename, a test only needs to pin down that a known base URL and preview URL still produce the same returned string as before.